The compose screen keys its second recipe category off the wrong item type. When players open it to forge magic items (法宝), the title and the pinned recipes 201 and 202 never appear, because the screen checks for weapons instead. The magic-item compose view should show its title "合成法宝" and keep its two pinned recipes first.

Right now UI_Compose branches on GameGlobal.curItemType in two places: when building CurrComposeDefs, where it pulls recipes 101/102 for ItemType.Book or 201/202 for ItemType.Weapon and re-inserts them at the front, and when setting Tit.text to "合成天书" or "合成法宝". The 201/202 pair and the "合成法宝" title both belong to magic items, but the branch tests ItemType.Weapon. So opening compose for magic items probably falls through: no pinning and no title. The fix is to test ItemType.Magic in both branches and correct the comment, which also says "weapons".

I'm not adding a separate Weapon branch, because nothing here defines weapon recipes. Whether any caller sets curItemType to Weapon before opening compose still needs a look. A test should open compose with curItemType set to Magic and check that the title is "合成法宝" and that 201 and 202 are the first two entries, appearing exactly once. A second test should confirm that the Book behaviour is unchanged.